The shared business and notification libraries now live under the RALNETEC root namespace instead of SEPL, and the controls library is now ralnetecControls rather than seplControls. The affidavit attachment page (AttchAffidavitFiles) still imports and fully qualifies the old SEPL.BPAMS, SEPL.Notification and seplControls names, so it no longer builds against the renamed assemblies. It needs to point at the new namespaces. Its behaviour must not change: loading proposal appendix data, the per-category notification lookups and the issue-warning checks should work exactly as they do today.

Right now the page pulls in seplControls.seplControls, several SEPL.BPAMS.clsEnums nested enums (enQuaterType, enSortedColoumnIndex, enAddProjectSteps, enDisbursements, enSchemeName, enDisbursementLetterType, enAffidavit), SEPL.BPAMS.WebUserControls, SEPL.BPAMS itself and SEPL.Notification. It also spells out full names in three places. During page setup it creates a SEPL.BPAMS.ProposalAppendixA and calls getTMCProposalAppendixA(1, iProposalid). In checkIssueWarning it does the same, and it also creates a SEPL.Notification.clsNotification to call GetAllNotification. With the libraries renamed to the RALNETEC root, every one of these references fails to resolve.

The fix is a straight namespace swap. Each SEPL prefix becomes RALNETEC, and seplControls.seplControls becomes ralnetecControls.ralnetecControls. The type and member names stay the same. One option is to delete the fully qualified prefixes and lean on the imports, since RALNETEC.BPAMS and RALNETEC.Notification will both be imported anyway. I'd rather keep the explicit qualification, only renamed. It keeps the change mechanical and easy to review. It also matches how the sibling pages (AddProposal, PaymentList, NoteSheet, AddCondition, TDRDetails_XML) are being updated in the same sweep.

There are a few edge cases. Unqualified uses such as clsNotification.enModeType.Architect and enAffidavit.Architect depend on the imports, so they have to resolve against the new namespaces. That only works if the renamed assemblies keep the same nested type names.

I'm leaving some imports alone because they aren't part of this rename: seCommon.fnCommon, seConfigBPAMS, CSWorkFlow, HRMS, FarPoint.Web.Spread, and CSWorkFlow.Record_Attachments. Other files still need a look. One still imports seplControls.Page and another still imports SEPL.Verticals. Whether those were renamed too needs checking against the referenced assemblies before I assume they should stay.

For tests, the main requirement is that the page compiles against the RALNETEC assemblies. Beyond that, an affidavit page for each category (Architect and the others) should still fill the appendix data. checkIssueWarning should fetch the same notifications as before for a known proposal ID using the "TCDataSource" connection key. If those stay the same, the swap has not changed any lookups.